The UI tests that drive real mouse and keyboard input through xdotool each repeat the same steps: convert the text box's client point to screen coordinates, start xdotool with a mousemove, and wait for the process to exit. This duplication should be folded into one shared step, so every such test drives the pointer and keys the same way and stays short.

In the frm_anfrage test, the lambda converts the point (20, 10) on tb_eingabe to screen coordinates with PointToScreen. It then builds an xdotool argument string that starts with "mousemove X Y" and goes on to "click 1 key End BackSpace type --delay 100 4x1". It starts the process and polls HasExited through test_basis.p_f_warten_bis. The frm_datensatz_anlegen test does the same thing with its own copy. I want both tests to call one shared pr_v_maus in dgv_daten_tests. It takes the control, the client point and only the key part of the command. The mousemove prefix and the wait for exit move into that one place.

I keep the separate p_f_warten_bis(() => false, 1) pause here, because the helper probably only waits for xdotool to exit, not for the form to take in the input. I still need to check that pr_v_maus is accessible from this test class. The test should still show the filter taking the letter back out.